When the program starts and ffmpeg is missing at the configured path, it shows "Downloading FFmpeg..." but never fetches anything, so ffmpeg is still missing afterwards. At start, the program should download ffmpeg into the configured path. The address it downloads from should have a sensible default and be settable in info.json, like the yt-dlp feed address already is. That lets a test, or anyone running a local mirror, point it at their own copy. Without this, a fresh install has no ffmpeg to work with.

In the manager's start-up, the FFmpeg branch sets the status to "Downloading FFmpeg..." inside a try block that holds nothing else, so nothing happens, and the catch never sees an error. The settings class holds YTDLP, FFmpegPath and YTDLPXML, each read from info.json with a fallback default. Nothing holds an address for ffmpeg, so the download has nowhere to come from. I add one more setting in that same pattern: a default address that info.json can override.

The download itself works like the existing flow. It fetches the file with MyWebClient into a GUID-named file under AppPaths.TempPath, then copies it over Info.FFmpegPath with overwrite on. Writing to a temp file first means a failed download probably does not leave a half-written ffmpeg at the real path. The failure still goes to the existing catch. Making the address configurable instead of hard-coding it lets tests use a file URI, which the web client should accept, so no test depends on the network.

In the test file, ManagerWithLibrary writes a small fixed byte array to its own file in the library folder and points the new setting at it through its file URI. A new test then checks that, after initialization, the file at Info.FFmpegPath holds exactly those bytes. The test that expects InitializeAsync to throw also needs the setting, aimed at a local path, so it probably never reaches the default host. The settings test should check that the new key is read from info.json.